The headless runner prints each message box, notice and waiting box to standard output as it appears or changes. The product picture viewer is not printed, so a scripted session cannot tell when it opens or what it shows. It should be reported the same way.

Program keeps a static array, Boxes, of canvas names: MessageBoxCanvas, NoticeBoxCanvas and WaitingBoxCanvas. It also keeps a `shown` dictionary from string to string. Probably the loop looks up each named canvas and prints it to standard output when its content first appears or changes, with `shown` remembering the last text per name. The product picture viewer lives on a separate canvas, ShowProductCanvas, that is not in that list. So it never gets reported, even though the room scene's product flow opens it. The fix is to add "ShowProductCanvas" to Boxes rather than write a separate watcher. The viewer should then go through the same appear and change detection as the other boxes. I also need to update the header comment, which lists what gets echoed.

One thing still needs a look. Whatever text gets extracted from a canvas may assume message-box children, such as a Message text. The viewer may mostly show an image and a title, so it could print an empty or odd description. A test should open the viewer from a room and check that standard output gets one line when it appears and no repeat while it stays unchanged.